Parts of the game scripts carry sloppy names that make them harder to read and maintain. Examples are single-letter loop variables, a capitalised parameter, a misspelled comment, and vague local names in the tree-thinning code. Rename these to clear, conventional C# names without changing any behaviour.

In GameController, UseAccelerometer and UseSteeringWheel loop over player.Cars with a variable called t. Each one fetches RCCCarControllerV2 and sets a flag on it, so t says nothing about what it holds. Calling it car makes the loops read naturally. SetSteeringType takes a parameter named Id, which breaks the camelCase convention for parameters, so it becomes id. The comment on case 0 misspells "accelerometer". These are local renames only. A parameter name in C# matters to callers only when they use named arguments, but I should still search for any SetSteeringType(Id: ...) call before renaming.

The same cleanup applies to TerrainChange. There x becomes terrainCollider and myTreeInstance becomes keptTrees, and the unused treeInstances local goes away. The loop bounds and the tree-keeping condition stay exactly as they are. A test, or at least a careful read, should confirm that the steering switch and the tree filtering behave the same as before.